In GalaxySquadronMatchTrajectory, the routine that rebuilds the Bezier path from the serialized control points and handles uses locals with unclear numbered names, such as controlPointWorldRotation and controlPointWorldRotation2. A reader has to trace each assignment to learn which is the start rotation, which is the end rotation, and which is a handle position. The goal is for the names to say what each value means, so the path construction is easier to follow and review. Behaviour must not change.

Today the method converts initialRotation and finalRotation through GetControlPointWorldRotation into two locals whose names differ only by a trailing "2". The first control point (index 0) takes the first rotation, and every other control point takes the second. Both are then passed to BezierPath.SetConstructionParameters along with precision, but only when there are at least two control points. In the handle loop, the world position of each serialized handle comes from GetControlPointWorldPosition. That local is called controlPointWorldPosition2, although it is a handle, not a control point. It feeds CreateHandleGameObject and BezierPath.Handles[j].

I plan to rename these three locals to initialWorldRotation, finalWorldRotation and handleWorldPosition. That matches the fields they come from and the role they play. I'm leaving controlPointWorldPosition as it is, because it already says what it holds. I considered restructuring the rotation choice, for example with a ternary on i == 0. I'm not doing that, because the point is clarity without touching the control flow, and a pure rename keeps review trivial. The argument order in SetConstructionParameters has to stay initial then final, and the new names make that order easy to check.

Nothing outside this method refers to these locals, so no other code in this file needs to change. The related renames in the other files are separate cleanups of the same kind. No new test is needed, but existing behaviour should still hold. The first control point should get the initial rotation, later points the final one, handles should land at their serialized world positions, and no curve should be built with fewer than two control points.